The main form keeps two pieces of state under names that say nothing: a boolean that records whether the internet check passed, and an integer that records which kind of search last filled the grid (0 for none, 1 for the checked-sites search, 2 for the query search). They are read all over the form: the HTML, CSV, Excel and text export dialogs, startup category loading, opening a lot, and both searches. Anyone reading or testing this code has to work out what they mean. Rename them to descriptive names, with behaviour unchanged.

Today frmMain declares a bool st and an int pp next to irow, kolF, kolA and iPageNum. st is set from TestInternetStatus() at startup, where it sets the status-bar text and chooses between the category update path and FillCategoriesFromXML. It is set again in OpenLot, which shows "Status : Offline !" and returns when it is false, and both search routines check it before searching. pp is assigned 1 in the checked-sites loop and 2 in FindA. Each export handler then reads it to pick a default file name: the product name for 0, or for 1 or 2 when the matching text box is empty, otherwise tbFindString.Text for 1 and TxtQuery.Text for 2. Nothing about the behaviour is wrong. The cost is that both names are opaque.

I'm going with online and lastSearch. I'm not turning pp into an enum or folding the repeated if-chains into a helper, even though that duplication invites it. Either would change how the export code reads and widen what needs review. A plain rename keeps every comparison exactly as it is: lastSearch==0, ==1, ==2, online==false, !this.online. All other logic stays as it is. That includes the odd case that when pp stays 0, the branches fall through to the product name.

The rename has to reach every use. That means the field declaration, the HTML export in this file, the startup block and OpenLot. It also means the CSV, Excel and text export handlers and the two search methods in the other partial files. The header comment and inline comment in the FindA file mention "the st flag" and "the st field", so they need updating too. The tests set the field by name through reflection, d.Set("st", false), and a stale string there would fail at run time rather than compile time, so it must become "online". The existing test already pins down the messages, including "Status : Offline !", and an empty grid with the flag false. After the rename, that test should pass unchanged.